When I browse the vCenter inventory, nothing shows whether a host is in maintenance mode. A cluster's hosts all look alike, so a user picking a target cannot tell which ones are being serviced. Inventory entries for hosts should carry an indication of maintenance-mode state that callers can test, the same way they test other per-item flags. Only hosts actually in maintenance mode should be marked, and this should be correct when browsing a cluster's children.

Right now, browsing a cluster through BrowseInventory returns each host as an SInventoryInfoLib with a name and type. The flags field carries no maintenance-mode information. The host's runtime state is probably already fetched, or can be fetched cheaply, when host entries are built, so the fix belongs where host entries are populated. There I set a new InMaintenanceMode bit in EInventoryInfoFlags whenever the host's runtime reports it is in maintenance mode. A bit in the existing flags integer is better than a new field or a separate lookup call. Callers already mask flags, the struct layout stays untouched, and one browse gives everything needed. The bit has to stay clear for clusters, VApps and VMs. It must also not leak between entries. I still need to check whether any other path that builds host entries, such as RefreshInventoryInfoList, should set the flag too.

For the test, I extend the existing inventory-tree test in VISDKWrapper.Tests. It puts DC0_C0_H0 into maintenance mode through the simulator's EnterMaintenanceMode_Task, browses \Hosts\DC0\DC0_C0, and takes the host back out of maintenance mode straight after the browse so later assertions and tests see a clean host. The test then checks that the children are unchanged: the VApp, the three hosts and the two VMs. It also checks that exactly DC0_C0_H0 has the flag set, which pins down both the positive case and the absence of false positives on sibling hosts and non-host items.